Aborting an alternative type comparison leaves things in a bad state. When the user aborts while results are being written, the write helpers cancel the result writer and invalidate the alternative type. The comparison then keeps going through the remaining fields and finishes by calling End on results that were already cancelled. An abort should stop the comparison promptly and cancel the results exactly once, with no End call afterwards. Otherwise the state of the stored results is inconsistent, and time is spent on fields nobody wants.

Today the abort handling sits in the two overloads of WriteAlternativeTypeResultsBasic. When progress.IsAborted is set, each one calls ScenarioComparisonResultWriterDataBroker.CancelAlternativeTypeResults and InvalidateAlternativeTypeResultDiffs, ends its progress task and returns. Nothing tells the caller. The field loop in the outer comparison method, probably ComputeAlternativeTypeDiffs, moves on to the next field and then always reaches EndCompareAlternativeTypeDiffs. The existing comment there even says so. The nested collection loop also keeps iterating after a write has been aborted.

I want the outer method to own cancellation. The helpers should only end their own task and stop. After each field, the outer loop checks progress.IsAborted. If it is set, the loop calls CancelCompareAlternativeTypeDiffs(alternativeTypeID, null) and returns before EndCompareAlternativeTypeDiffs can run. The collection-field loop checks IsAborted after its progress.EndTask and returns, so no further child fields get written.

I could keep the cancel and invalidate calls in the helpers and only stop the loops. But then cancellation would happen in two places, and that would also need an audit of what CancelCompareAlternativeTypeDiffs already does. I still need to check that it covers the writer cancel and the invalidation the helpers did before, and what its null second argument means. Putting cancellation in one spot means the abort path matches the exception path in the catch block. The comments on the loop and on the helper have to be updated to describe the new flow.

A test should abort during the first of several fields, including an abort inside a collection field. It should check three things: cancellation happens once, EndCompareAlternativeTypeDiffs is not called, and no later fields are compared or written. A separate run without an abort should still end normally.